In the game's Update method, the field that tracks whether the T timing key is currently held is named as if it tracked the space bar. That name misleads anyone reading the edge-detection code. The name should describe the key it actually follows, and the behaviour should stay the same.

Update reads the keyboard each frame. While the flag is false, a T press sets it, prints CSceneManager.RunningTime minus m_fLastTotalTime, and stores the new time. While the flag is true, the code waits for T to be released and then clears the flag. The comment says T logs once per press. The flag, though, is called m_bLastSpace, which points to the space bar and to "last" state rather than "key is down now". The logic is correct. Only the name is wrong.

I'll rename the field to m_bTimeKeyDown at its declaration and at its three uses: the outer check, the set on press and the clear on release. The branching, the RunningTime subtraction and m_fLastTotalTime stay as they are. The field is private, so nothing outside this class should refer to it, though a quick search is cheap. Nothing new needs testing. A manual check should show that holding T still prints exactly once per press.